The main window's tests cover settings and launching, but nothing checks the toolchain page or building from the recompile page. That leaves two visible flows unguarded. The toolchain page should report which tools it found: the ISO/GOD unpacking module, the ReXGlue/LLVM/CMake/Ninja set, and the MSVC and Windows SDK versions. Building from the recompile page should publish the executable into the output folder, enable the "运行 EXE" button and remember the executable as the last one used. All of this works asynchronously, so the tests must wait for the window to catch up.

The existing MainFormTests open the form, click a navigation button by the end of its text, and then look up labels or toggles through All(form). The checks they make happen right after a click, and they pass only because those flows are synchronous. The toolchain probe and the build are not synchronous. They probably run off the UI thread and report back through the message loop, so a plain assertion after Click would fail before any result appears.

I want a small Until helper that takes a condition. It loops, sleeping 50 ms and calling Application.DoEvents, until the condition holds or 1200 iterations have passed, which comes to about a minute. Pumping events is needed because the form's updates are marshalled onto the test thread. A plain Thread.Sleep would starve the form. Until does not throw when it times out. I keep it that way so that the assertions that follow fail with a meaningful message, which is better than a generic timeout. On the tools page I wait until some label starting with "MSVC " shows up. After that I assert that the three exact status texts are visible. The version strings probably come from the fake toolchain the test fixture sets up, and I should confirm that this is where they come from.

For the build test, I fill the TextBoxes whose AccessibleName is "镜像或 XEX", "输出根目录" and "工程名", using a written test XEX, the OUT folder and "game". Then I click "开始编译" and wait for the label "编译完成 · game.exe". The test should pin down three things: OUT/game.exe exists, the single "运行 EXE" button is enabled, and GameSettings.ReadPreference for "LastExecutable" under Preferences equals that path. Batch mode gets its own pipeline test elsewhere, so this test stays focused on the GUI path.